The exception types our response parsing throws are a mess. The same kind of failure is tagged differently from one reader to the next: a reply with missing elements can come out as RequestFormat, Unknow or Other, and a failure the server reports can come out as ApplicationException, Server or Business. Callers that want to tell "the reply was malformed" apart from "the server refused the request" cannot do it reliably. I want every reply reader to use one category for malformed or unrecognised replies and one for failures the server reports, so callers can branch on the type with confidence.

This class turns the center's XML replies into models, and it throws CenterException from several places. A missing MESSAGE or LIST node set throws with RequestFormat. A root element that is neither CenterResponse nor Error throws with Unknow. A reply whose text does not yield the expected table, where the whole response text goes into the H005 message, also throws with Unknow, and so does a report reply with no MESSAGE rows. An Error root, the RT_INFO path, and a result whose IsSuccess is false all throw with ApplicationException. Two different types cover what is really one case, "this reply is not shaped as expected", and a third covers "the server said no".

The sibling reader in the FileTransfer area does the same two jobs with Other and Server. The downloader and the upload file model use Business, File, API and an enum member with a Chinese name for input checks. So the problem is not in this file alone. The enum has grown values that overlap, and every reader picked its own. A caller catching CenterException cannot decide from the type whether retrying or fixing the request makes sense.

I am settling on a small vocabulary and applying it across the library, not adding yet another mapping layer. FormatException covers replies that are missing required elements or cannot be recognised. BizDeal covers failures the server reports and other processing failures. Argument covers bad input from the caller. In this file that means every missing-node or unrecognised-reply path becomes FormatException. The Error-root path, the RT_INFO path and the !IsSuccess path become BizDeal. I considered keeping Unknow for the unrecognised-root and H005 cases as something separate from "missing element". But from a caller's point of view both mean the reply could not be parsed, and splitting them again would bring back the ambiguity. I am also updating the comment that says any other root raises Unknow. The using for the Buss namespace looks unneeded here now, so I am dropping it and will let the build confirm that.

A few behaviours must stay exactly as they are. The comment says zero MESSAGE elements give an empty Items list, not an exception, so only the null check on the node list changes type. The reply-text path still puts the full response text into the message so unrecognised replies can be diagnosed. The RT_CODE value is still read there but not used in the exception, and I am leaving that alone. The Error root still carries its RT_INFO text as the message.

Other places have to change with this: the FileTransfer response reader and its summary comment, the downloader's exception and file validation, and the upload file model's argument checks. Any code that catches or compares the old enum values also needs a look, and so do the old members themselves, which probably go once nothing references them.

Tests should pin the type for each path. An unknown root element gives FormatException. An Error root gives BizDeal carrying the RT_INFO text. A CenterResponse with a non-success code gives BizDeal carrying the result description. A report reply lacking MESSAGE rows gives FormatException. A reply that cannot be read into the expected table gives FormatException with the response text in the message. A reply with zero MESSAGE elements still yields an empty list without throwing.